The runner mini-game's test covers only part of what a player sees. Nothing checks that stepping off a ledge starts the fall gently rather than with a jump in height, or that the game-over window says how far the hero ran. Nothing checks that the quit button on the final window closes the game, or that a full run writes nothing to the error output. All four should hold and stay covered.

Today the test runs the hero up and back down to a resting height of 0.5, then holds Jump. It takes damage until the hero is gone and checks that "Window 1" is drawn. It clicks at (400, 270), checks currentDisk, and finishes on "Ты сделал это!". I want to extend this same scenario rather than add separate tests, because the state these checks need (a grounded hero, a death, the final window) is already built up here. For the fall, I place the hero at x = 30, which I expect is past the edge of the ground, and run one frame. The y should still be above 0.4, so the drop builds up from rest. Then I put the hero back at x = 0 and let one frame settle before the jump checks, so those are unaffected.

For the distance, I set the hero to x = 12.5 just before the fatal hit. I expect the window to say "пробежал 12 metres" (in Russian, "пробежал 12 метров"), which pins that the figure is cut down to whole metres, not rounded up. The error check depends on the base Scene also capturing Console.Error into its own writer, so an exception logged anywhere in the run shows up as a failure. The quit click at (400, 350) sits below the other button. It needs the host engine to record a quit request the test can read, so I still need to check that Engine exposes QuitRequested.